The car handling and fuel need retuning. Letting off the gas barely slows the car, so it coasts far too long. Every car has the same lateral grip no matter its top speed, so fast cars skid out of curves that slow cars take easily. Fuel burns by distance covered, so a car that crawls or stands still uses almost none, and fast cars run dry much sooner in time. I want a clear slowdown when the gas is released and grip that grows with a car's top speed. I also want fuel to drain over time, weighted by gas, and grip and fuel rates that can be tuned while the game runs.

Right now the speed step adds the pedal acceleration and then moves fSpeed toward zero by fRollingDeceleration, 1.5 m/s², every step. The comment says "with no pedal", but the value applies at all times and does not depend on gas. Lateral grip is set once at init: fGripLateral, a const 100, times the level's fTrackGripFactor, times DefinesRemote.fCarAmplifyGrip. It is the same for every car. Fuel drops by |fSpeed|·dt times the handling's consumption lerped by gas, times fFuelPerMetre (8), the level's fFuelStatConsume and the debug multiplier. That is a cost per metre.

Each complaint comes from one of these. A flat 1.5 m/s² is too gentle to be felt once the player lifts off. The curve demand is fSpeed²·curvature, so a car with a higher top speed meets far more lateral load while its grip limit stays the same. That is why fast cars drift and skid out first. Distance-based fuel ties the drain to speed, so a parked or crawling car keeps its fuel and a fast car empties in fewer seconds.

I keep the 1.5 m/s² as a floor and add a second term scaled by (1 − gas): 4 m/s² more with no gas, nothing extra at full gas. That gives engine braking and drag without changing flat-out behaviour. Because the term goes through the same MoveTowards toward zero, it also slows a reversing car, and it stacks with the brake whenever gas is at zero while braking. I think both are fine. For grip, I scale the limit by fTopSpeed / Defines.fTopSpeedMinPossible and drop the base to 60. The slowest possible car then gets 60 times the track factors, and faster cars get proportionally more. The load still grows with the square of speed, so fast cars can still drift near their limit, just not absurdly early. This depends on fTopSpeedMinPossible being nonzero and probably being the lowest top speed, so the ratio stays at or above one.

For fuel I remove the speed factor and burn per second. The rate is still lerped between the handling's min and max consumption by gas, so an idling car drains slowly and a floored car drains fast. The 300 per second base has to land near the old pace at typical speed. The per-level fFuelStatConsume values were tuned for per-metre burning and still need a look. Out-of-fuel death in Score needs the speed below fOutOfFuelSpeedBelowDeath. With time-based fuel, a stopped car now really runs out, which makes that path reachable for a car that never moves.

I make the grip and fuel bases public static so a tuning panel can change them live. fGripMax is computed at init, so a new grip value only applies to the next car loaded. The fuel value applies immediately. Tests should check the following. With no gas the car loses 5.5 m/s² and with full gas it loses 1.5 m/s², apart from acceleration. A car at the minimum top speed gets exactly the base grip times the track and remote factors. A stationary car, off the main menu and alive, loses fuel at the idle rate per second and never drops below zero.